The bat's tuning values are scattered through its code as bare numbers: the wind-up time that separates a quick swing from a full one, the delay before the hit lands, the recovery before the next swing, the longest time it can be held wound up, and the noise range of a swing. Other weapons and the hit code have the same problem. This makes balancing slow and easy to get wrong, because the client and host can drift apart. The bat should read its tuning from the shared rules, and its behaviour should stay the same.

Right now the bat item hard-codes its numbers. A hold of 0.3f or longer gives a full swing. The swing waits 0.14f before the hit is resolved. The next swing is allowed 0.41f after the current one ends. Lower() runs once the bat has been wound up for more than 3f. Noise is called with 17f. The hit loop also tests h.Kind == 0 to decide which hits go to Effects.Impact. The sphere-cast geometry and damage in Hits already come from Rules, or are about to, so the bat's own timing should come from the same place. That way one edit reaches every place a value is used. The cooldown comment already shows the risk: the host allows 0.4125s and the client uses 0.41. When both sides read from one source, they are much less likely to disagree later.

I will move these numbers into Rules as BatWindUpSeconds, BatHitDelay, BatRecover, BatMaxHold and BatNoise, and keep their current values. I am not retuning anything here. I will replace the magic 0 with HitInfo.World. Effects.Impact currently returns early when Kind != default, and that check is changing to compare against HitInfo.World as well. World has to equal 0, because WorldHit and the miss entry in Hits set Kind explicitly. Otherwise wall impacts could quietly stop playing.

The other weapons get the same treatment. The railgun's capacity, cooldown, charge, overheat and noise values, and the pump range and cone, all move into Rules. WeaponAnim gets named parameter keys in place of raw strings. A test should check that each new Rules value equals the literal it replaces: 0.3, 0.14, 0.41, 3 and 17 for the bat. It should also check that HitInfo.World is 0. Finally it should check that a 0.25s hold still gives a quick swing and a 0.3s hold a full one, and that a world hit still reaches Impact while a player or enemy hit plays the ting.